Exporting the selected layer to SAS only works inside ArcMap. When the command runs from ArcGlobe, the document is not an ArcMap document, so the export fails before it reads the selection. The export should work from either host, using the selected table-of-contents layer.

Right now the constructor casts Application.Document straight to IMxDocument, and only then casts its SelectedItem to IFeatureLayer. In ArcGlobe the document is an ESRI.ArcGIS.ArcGlobe.IGMxDocument instead, so that first cast throws. This happens outside the try that guards the DSname assignment, so an ArcGlobe user gets an exception where a selected layer was wanted. The host's test helper can build either a map document or a globe document, which suggests both hosts need to be covered.

I'll test the document type with a pattern match. If it is an IMxDocument, I take its SelectedItem. Otherwise I cast to IGMxDocument and take its SelectedItem. Either way the result is still cast to IFeatureLayer, so a selection that is not a feature layer still throws, as the comment already says. This means the ArcGlobe assembly has to be referenced by the project. A test should run an export with a globe document whose selected item is a feature layer. It should also confirm that the ArcMap path behaves as before.